The import and stock-update code in this file is hard to read and maintain. In the import loop, the stock's name is held in a variable called `impact`, which says nothing about what it holds. Both catch blocks route exceptions through the VB-runtime project-error calls before using them, which adds noise for no benefit in C#. The stock update loop copies its loop variable and round-trips rows through `object` casts. I want these spots cleaned up so they read as idiomatic C#, with error reporting and row matching behaving exactly as they do now.

In the import loop, the string taken from the memo text before the first occurrence of the entry type is stored as `impact` and then assigned to `xName`. The name is misleading, and I'm calling it `name`. Each catch block in this area takes an `Exception obj`, calls `ProjectData.SetProjectError`, aliases the exception to `ex`, uses the message, and then calls `ClearProjectError`. Those calls keep VB's `Err` object in sync. I'm not aware of anything here that reads `Err`, but it's worth a quick search of the project to confirm. If nothing does, I'll catch `Exception ex` directly and keep only the message handling. The import path still appends to `stringBuilder` with the same separator, and `UpdateStockTable` still writes the same "updStock: " line to `xBox`.

In `UpdateStockTable`, the loop variable `current` is copied into a local `stock` inside the try block, and the catch block refers back to `current`. The copy probably exists to give the lambda a stable capture, but C# foreach variables are already fresh on each iteration, so I can name the loop variable `stock` and drop the copy. Declaring it at the loop level also makes it visible in the catch block, so the error message can use `stock.xName`, `stock.xTicker` and `stock.xCUSIP` directly.

The row lookup is `Cast<object>()`, then a `Where` that casts each row to `DataRow` twice, then a `Select` that casts again. Using `Cast<DataRow>()` removes all of that. I'm keeping the predicate as it is: a match on Ticker or on CUSIP, compared with `Equals` against the boxed column value. The existing comment notes that a row sharing only one of those two fields gets updated instead of a new row being added. That is a behaviour question I'm deliberately leaving out of this tidy-up, and `FirstOrDefault` still picks the first such row.

Nothing outside this file should need to change, because no signature changes. A test should check three things. First, an import row yields a `StockID` whose name is the memo text before the entry type. Second, a bad row still produces its message in the text box rather than stopping the loop. Third, `UpdateStockTable` updates an existing row matched by ticker, updates one matched only by CUSIP, and reports a failure with the stock's name, ticker and CUSIP.